In the batch editor, a row whose reorder flag values are still unset (null) makes the cell-brush converter throw when it colours the reorder level, reorder quantity or target level fields. Those cells should just show as disabled, the same as when the flag isn't "Y".

Today the converter looks at the field name. For names ending in "ReorderLevel" it calls values[1].ToString() and compares the result with "Y". For "ReorderQuantity" it compares values[2] with "Y", and for "TargetLevel" it compares values[2] with "N". It returns the normal brush when the value matches and disabledBrush when it doesn't. The existing comment already admits that a null values[1] throws, and values[2] has the same problem in both of its checks. A fresh or partly filled row can plausibly carry a null flag, and then binding fails instead of the cell rendering.

I'll coalesce each value to string.Empty before calling ToString(). An empty string matches neither "Y" nor "N", so all three fields fall through to disabledBrush, which is the same outcome as any other non-matching value. That is better than a separate null branch or a catch block, because it keeps each check a one-liner with unchanged semantics. I'll also update the comment to say a null disables the field.

Tests should cover three cases:
- a null in values[1] gives disabledBrush for ReorderLevel;
- a null in values[2] gives disabledBrush for both ReorderQuantity and TargetLevel;
- "Y" and "N" still give the enabled result as before.